The test suite has several private copies of the same input helpers. The iGUI tests have their own click-at-a-fraction helper, and the title screen tests borrow it from the iGUI test class. The engine services and GUI manager tests each hand-roll a one-finger tap and repeat the math that maps an element's rect to a point on screen. The shared harness can only click an element's middle. Consolidate these so every test clicks or taps elements the same way, without drift between copies.

Right now iGUITests.ClickAt takes an element's absolute rect and computes a point at fractions fx and fy across it, flipping y with Screen.height. It presses the left button for one frame, then releases it for one frame. GameHarness.Click does the same thing hard-wired to the middle, and TitleScreenTests reaches into iGUITests for ClickAt, which couples two test classes. EngineServicesTests has a private Tap(x, y), and GuiManagerTests inlines the same rect-to-point conversion for a touch. Each copy repeats the y-flip.

I'll move the point computation into GameHarness as one function that defaults to the middle. Click gets optional fx and fy, so existing calls to Click(element) keep their behaviour. A shared Tap will touch and lift one finger, a frame each. Then I delete ClickAt from iGUITests and point its callers, including TitleScreenTests, at GameHarness.Click with the same fractions. I prefer widening Click with default arguments to keeping ClickAt as an internal shim, because a shim leaves two names for one action. The frame sequence stays down-frame then up-frame, so the toggle assertions in the iGUI test, such as lone flipping true then false and tabs ending at index 2 with three callbacks, should still hold unchanged. Those existing assertions are the pin.